Across the rendering surfaces, the method that builds a surface's pixel storage is named DisposeAddin, and the method that checks whether the current bitmap is big enough is named ResolveOptions. Neither name says what the method does, so the constructors that call them are hard to read, and so is the doc comment that refers to them. Give both methods names that state their purpose, applied the same way in every surface, with no change in behaviour.

Right now the black-and-white strip surface sets its type to BlackWhite and its pixel size to 1. Then, only when no bitmap is passed in, it calls DisposeAddin(x, y, width, height) to build rows. Per its doc comment, DisposeAddin also resets the binarization filter to a new dithering filter. ResolveOptions(x, y) compares the existing bitmap against the requested size, using the packed byte count of x for the width. Neither name has anything to do with disposing or resolving options, so a reader of the constructor, or of the comment that says type and pixel size are set before DisposeAddin runs, is misled. I'll rename them to Allocate and CanHold, which describe what each method does.

These are internal overrides of a base-class method, so the rename has to happen together in the base declaration and in every override and caller. That covers the BGRA byte and generic surfaces, the NETStandard surface, and the wrappers that forward to a baseSurface or m_baseSurface and re-read the Bitmap afterwards. If one override keeps the old name, the build breaks on its override keyword, so the compiler will catch anything I miss. I'll also update the doc and inline comments that name DisposeAddin. The bodies stay exactly as they are. That includes the known quirk that a surface of height 0 fails on bitmap[0] in CanHold; this rename does not address it. No new test is needed beyond checking that existing surface construction and resize tests still pass.